In the cross page branch of the pointer handling, the slider drag and button checks sit inside a redundant extra pair of braces. That makes the block look as though it has its own scope or condition, which it does not. I want it flattened to match the sibling branches so the code reads plainly, with no change in behaviour.

Inside the `_crossPage` branch, the two hit tests are wrapped in a bare block. The first starts a drag on either cross bar and picks slider 11 or 12 by whether `pointer.y` is below 440. The second fires `PointerAction(11)` for the rect at y 507. The bare block adds nothing. It declares no locals that need a narrower scope, because `r` is assigned, not declared, here. The neighbouring branches, such as `_effectsPage`, put their checks directly in the if body. The extra braces probably read as leftover structure and invite a reader to look for a missing condition.

I only remove the inner braces and leave the comment and both statements exactly as they are. The early returns still leave the method the same way, so behaviour is identical and no other code needs to change. A test should confirm that presses on either cross bar still select slider 11 above y 440 and slider 12 below it. It should also confirm that the lower rect still triggers action 11.